The computer table class is hard to read. Every reference is fully namespace-qualified: Data.tComputers.Computers, Data.sCore.Insert<string, Data.Computer>, System.Collections.Generic.List<Data.Computer>, System.DirectoryServices.DirectoryEntry. Generic arguments are spelled out where the compiler can infer them, and Save routes its result through a temporary variable. This clutter hides the logic and makes reviews slow. I want the class in ordinary, idiomatic C#, consistent with the tidy-up being done in the shares and profiles tables. Nothing callers can observe should change: signatures, return values, locking and ordering all stay as they are.

Right now tComputers keeps a static Dictionary of Computer keyed by distinguished name. GetRow never returns null and adds a bare row under LockComputers when the name is unknown. SelectRows returns the values ordered by DistinguishedName. Save clears the table under the lock, pulls computers from sLDAP.GetComputers, and forces InsertComputer over each one with ToList. It reports failure as false from a catch-all. DeleteComputer removes the directory subtree and then the local row. SelectByOU joins tOUs.OUs against the table on the short OU name. None of this is wrong for the purpose at hand. The trouble is only that each of these steps is buried under namespace prefixes and explicit type arguments.

My plan is to import System.Collections.Generic and System.DirectoryServices and drop every Data. and Data.tComputers. prefix. Because the class lives inside namespace Data, unqualified names like Computer, Domain, cComputerInfo, sCore, sLDAP and tOUs still resolve to the same types. Members of the enclosing namespace take precedence over using-imported ones anyway, so the new DirectoryServices import cannot capture them. Static members referenced without the class prefix bind to the same fields inside the class, and the lock statements still use the same LockComputers object.

I'm letting the compiler infer generic arguments on sCore.Insert, sCore.ToValueList and the final ToList. The arguments are a Dictionary<string, Computer> and a Select producing Computer, so inference yields exactly the types that were written before. In SelectByOU the anonymous type becomes new { o, c }. Projection initialisers give the properties the same names o and c, so the following OrderBy and Select read identically, and the expression fits on one line. In Save I return true and false directly from the try and catch instead of assigning a local and returning after. The control flow is equivalent, because the catch still swallows everything and the lock is released before either return.

I'm deliberately not touching behaviour here, even where the comments point at oddities. These include the unreachable null branch in InsertComputer, the insert-then-remove in DeleteComputer, and Save clearing the table before the query. Those deserve their own change with their own review. Mixing them into a formatting pass would make this one harder to verify as a no-op. The same goes for renaming the types or members: callers elsewhere use tComputers.Computers and the method names, so those stay.

The sibling tables tShares and tProfiles are getting the same treatment. I'll keep the style aligned with them: short type names, inferred generics, and descriptive locals where a name like list2 was unclear. There are no signature changes, so nothing outside this class should need edits. Still, a full build is the real check that no name now resolves ambiguously.

A test should pin down the observable behaviour so the refactor can be shown to be neutral. GetRow on an unknown name should return a row with only DistinguishedName set and leave it in Computers. SelectRows should come back sorted by DistinguishedName. SelectByOU should drop computers with no matching OU and repeat a computer once per matching OU entry. Save should return false and leave the table empty when the LDAP call throws. Running those before and after gives me confidence that only the text changed.